When a run recreates a weak creature at the minimum level, the creature gets a new ID, but the run keeps only the old one. After a restart the run loses track of a starred boss or mob and can fail to notice it was killed, so clearing and the reward go wrong. Separately, the once-a-minute presence save is shared across all runs, so one run's save can hold back another's. Each run should keep tracking its recreated creatures and save its own presence.

At present, when a creature is below `run.Type.MinLevel`, `Upgrade(zdo, ...)` recreates it and the result is thrown away. The comment even says the old ID simply disappears from Spawned lookups. `run.Spawned` is what the run is restored from after a restart, so a recreated boss that was tracked drops out of the set. I'll capture the returned object. If `run.Spawned.Remove(zdo.m_uid)` succeeds, I add `raised.m_uid` and write the set back to the origin ZDO under `SpawnedKey` with `WriteZdoIds`. That way a restart sees the new ID. Creatures that were never tracked are only recreated, as before. The origin ZDO may be missing, so I use a null-conditional on the write. The other copy of this loop needs the same swap.

The presence throttle uses a static `_lastPresenceSave`. With two runs active, only one of them writes `LastPresence` to its ZDO per minute. The other can look abandoned after a restart even though a player was inside the whole time. I'll move the timestamp into the run as a `LastPresenceSave` field. The test should restore Yagluth with `BossLevel` set to 1 so the boss is recreated. It should check that a kill is still counted as a clear, and that Bob's second run is restored rather than collapsed.